The project does not compile. This file pulls in namespaces it does not use or that do not resolve. One table check also reads `Selection[WdInformation.wdWithInTable]`, which is not valid against the Word interop `Selection`. It needs to build cleanly again, with the numbered-subquestion search keeping its current behaviour.

Two things in this file block the build. The first is the using block. It brings in several `BuildPaper_PA1` sub-namespaces (AIcal.BusStruct, AIExchange, OmrMarker, Property) and `Microsoft.VisualStudio.Tools.Applications.Runtime`. Nothing in the parts of the file I am touching depends on them, so I will drop them. The other project files are getting the same cleanup of stale usings. Before I remove each one, I still need to check that none of its types is used elsewhere in this file.

The second is the search for a parenthesised number `ix`. It rejects a match that sits inside an inline picture, an equation or a field, or one that is in a table. The table test indexes the `Selection` directly with `WdInformation.wdWithInTable`. The interop `Selection` has no such indexer; this is a property access through `Information[...]`. Rewriting that one call keeps the same four rejection cases, and a `false` still ends the SearchTit3 loop. A test should confirm that a "(n)" inside a table cell is still rejected and one in ordinary body text is still accepted.